Disposing the UDP logger does nothing today: the socket stays open and the port stays bound, so nothing else can bind it afterwards. Disposing should free the port and stop listening, without the pending receive crashing the host process.

In Dispose(bool), the guard reads `if (!disposed) return;`, which is inverted. On a fresh logger it returns straight away, so the listener is never closed and the port stays taken. Flipping the check is the obvious fix, but it exposes a second problem. Listen sits in `await listener.ReceiveAsync()`, and closing the client ends that pending receive with an exception. Dispose currently sets `listening = false` only after Close, and Listen has no handling around the receive. The exception would escape Listen, and the test notes this can end the run. I should also check that `disposed` is set to true further down, since the guard only helps if it is.

I'll set `listening = false` before calling `listener.Close()`. Then I'll wrap the receive in a catch filtered on `!listening` that just returns. I filter on the flag rather than on a specific exception type because the type thrown on close can vary. The filter still lets real errors during normal listening propagate. A cancellation token would add more plumbing for the same result. The test should start Listen off xunit's context, dispose the logger, rebind the same endpoint with a new UdpClient, and wait briefly to confirm the process survives.